Looking up a user by name with a name that does not exist crashes with an IndexOutOfRangeException instead of giving back no user. Callers expect null when the name is unknown, so an unknown name should return null like a missing DataSet does.

Right now the method calls BS.GetData("UserDAL", "IsHasUsersName", ...) and checks only whether the returned DataSet is null. When the query runs but matches nothing, the DataSet comes back non-null with an empty table. The code then reads ds.Tables[0].Rows[0]["Password"], which throws. The existing comment already says this: an empty DataSet throws instead of returning null. It also says "Same as above", so a similar method earlier in the class probably has the same gap and still needs a look.

I'll widen the guard so that a null DataSet, a DataSet with no tables, and a first table with no rows all set userInfo to null. That matches the contract the null branch already implies, and callers need no new handling. I'm not catching the exception, because that would also hide real data faults. I'll update the comment to say the empty case is now handled. A test should pin down three cases: an unknown name returns null and does not throw, a DataSet with zero tables returns null, and a known name still fills in Password, UserName and UserDesc.